The demo code that builds a square shape passes its starting coordinates to the StyleChangeRecord constructor wrapped in redundant (Int32) casts. That makes a sample meant for users noisy and harder to read. The call should use plain integer literals and keep the same behaviour.

Right now the demo creates the opening move record with new StyleChangeRecord((Int32)(500), (Int32)(-500)). The literals 500 and -500 are already Int32, so the casts and extra parentheses do nothing. This is a teaching sample, and the clutter hides the point, which is that the edges begin at (500, -500) and return there to close a 1000 by 1000 square. The StraightEdgeRecord calls next to it already use bare literals such as (0, 1000), so dropping the casts also makes the move record consistent with them.

I need to confirm that StyleChangeRecord has no other two-argument overload, for example one taking a narrower or wider numeric type. Either way, bare literals would pick the same constructor as the cast did. The AltFillStyle = 1 assignment and the shape.Add sequence stay as they are. Other files appear to get the same kind of cleanup, so I should look for similar redundant casts there. A check that the generated output is unchanged, with the same move point and edges, is enough to pin this down.